Tests that tap a button often have to follow the tap with an extra one-frame wait before they can check what the new screen shows, because that screen is not drawn until the next frame. This is easy to forget and clutters every test. Tapping should leave the opened screen already drawn. Separately, the screen description should also report where the camera is, alongside the existing elc position.

Right now Host.Tap finds the control by text or style, sets GUI.tap to the centre of its rect and runs one SceneManager.Frame. That frame handles the tap, but whatever screen it switches to only gets drawn on the following frame. So the tests (menu, launch, pause/resume) sprinkle host.Wait(1/60f) after taps whose results they then Look at. I'll fold a Wait(1/60f) into Tap itself, much as a lifted finger gives the app a frame, rather than adding a second tapping method or leaving the burden on callers. Then I drop those manual waits from the tests and from Play.Launch, and update the comments. The leaderboard step should check the login message in the output rather than Social.localUser.authenticated; that probably needs confirming against how the Social stub reports login.

In Look, the single GameObject.Find("elc") becomes a loop over "elc" and "Camera", printing each that exists with its position, so tests can pin camera placement. Tests should assert screens straight after a Tap with no explicit wait, e.g. the Продолжить path showing "Button [Pause]".